The daily trial test in the stage flow does not really win its first stage. After the pirate is beaten it skips the rest of the stage by posting a made-up end-of-copy notification, then feeds a hand-built award drop. So the client's own handling of the stage's final step, walking the role to the trigger point, is never exercised, and neither is its report of the win. The test should reach the win by playing: move the role to the point, see the gold count reach the full 100, and get a real win result.

Right now the test gets into the fight and hits until the trial's gold label reads 50, which is half the 100, because the pirate is one of the stage's two steps. It then builds a MessageCopyEndNoti by hand for copy 11901 with progress 3 and a value-9 attribute of 100, and sends it as COPY_END_END. It also listens for GET_DAY_COPY_AWARD_DO and checks its copyid, and feeds a MessageAwardDropNoti for system 143 with 100 coin as message 5393. All of that is invented. The second step, the role reaching the stage's trigger point, never runs. So the client's code that counts that step, decides the stage is won and reports it is untested. Anything broken there would go unnoticed.

I want the test to finish the stage the way a player does. MapTests.Stick already drives the joystick, so I'll send On_JoystickTouchStart once and then, frame by frame, send On_JoystickMove with Vector2.down. I'm using down because the trigger point probably lies in that direction from where the role stands after the fight. I need to confirm that on the stage map. The loop stops after 150 iterations at most, or as soon as the battle state is no longer TYPE_BATTLE_FIGHTING, because the won stage takes the stick away and further moves would be meaningless. After that I wait for itemGetLabel to read "100" and assert it. That pins the rule that the trigger step counts the remaining half of the gold.

I'd rather poll the battle state inside the loop than move for a fixed number of frames. A fixed count would either be too short on a slow run or keep pushing input into a finished battle. The cap of 150 keeps a broken trigger from hanging the test. If the role never arrives, the later RunUntil on the label fails with a clear cause instead of looping forever.

The result window should now come from the server's answer to what the client reported, not from my fake. So beyond Play.Shown on DAY_FIGHT_RESULT_MEDIATOR I'll assert that DayFightResultPF(Clone)/winContainer exists and loseContainer does not. That way a report that comes back as a loss can't pass silently. The "again" part stays as it is: with DayCopy1 at the limit of 3, btnAgain gives the "No attempts left" prompt. After clearing the limit, btnClose2 returns to the city and the trials, and EXIT_BATTLE_COPY_NOTI carries 11901.

The award claim assertions go. GET_DAY_COPY_AWARD_DO leaves the heard set, and the hand-fed award drop is dropped with it, since in the real path that exchange is the server's business and faking it again would undo the point. The comments change too. They now say that walking to the trigger point wins the stage, and that the result is the server's end of the client's report.

Outside this test, the fake server the harness talks to probably has to answer the client's end-of-stage report with a proper end notification for the stage. Otherwise the result window never appears. I need to check that stub and the stage data for copy 11901 before relying on this. The test should pin three things: the gold goes from 50 to 100 only through the trigger step, the result shows the win container, and the attempts and close behaviour stay as before.